When an Ethernet WAN state routine hits a TelnetClientException, it reports TelnetClientError and then also goes on to report FailedWithError. The caller therefore gets two completion results for one failure. A Telnet failure should report TelnetClientError only, so the workflow takes the Telnet error path once.

In HandleException, the TelnetClientException branch calls NotifyCompleted with StateRoutineResult.TelnetClientError. It does not return afterwards, so execution falls out of the branch into the generic handling. That code updates ProgressItem when it is set and then reports FailedWithError. The doc comment even describes this fall-through as intended. Workflows map these results to separate states, for example TelnetClientErrorUIState versus CommonErrorUIState. Completing twice is probably what causes the wrong or repeated error transition.

The smallest fix is to return true right after the TelnetClientError notification. That marks the exception as handled and skips the generic path. I prefer this to wrapping the rest of the method in an else, because it keeps the existing shape. The sibling routine in the same folder has the identical fall-through and needs the same early return, and both summary comments need rewording. One consequence is that ProgressItem is no longer updated on the Telnet path; whatever the branch does before notifying stays as it is. A test should throw a TelnetClientException and assert exactly one completion, with TelnetClientError, and that any other exception still yields FailedWithError.